The item classification form's choose-from-list handler for CFL_1 does not compile. The document returned by the UDO factory is assigned straight to an item classification variable without a conversion. The handler needs to build so that picking a group updates the classification document again.

In the CFL_1 branch, the handler asks Factory.UdoFactoryClass.CreateDocument for a document of type DORBEFEN_TItemClassification and stores it in an IItemClassification local. It then casts it to UIUDOBean to load it from the form and sets U_GrpCode from the selected row. The factory's declared return type is probably more general than IItemClassification, which would explain the missing implicit conversion here. The fix is to convert the result explicitly.

I am using `as IItemClassification` rather than a hard cast because it matches the `as UIUDOBean` style on the next line. The trade-off is that if the factory ever returns an object that does not implement the interface, the variable becomes null and the failure shows up as a null reference on the following lines rather than at the conversion. Whether that matters depends on what the factory really returns for this object type, which I still need to check. A test should run CFL_1 and confirm that U_GrpCode ends up holding the selected group code.